On slow devices, Start in Scripts can run more than ten seconds after launch, so the banner and interstitial are never set up and the ads never show. Ads should start once per app run, on the first entry to this scene, however long launch takes. Returning to the scene later should still not start them again.

Right now Start decides whether to position the banner and call BannerStart and InterstitialStart by checking whether Time.realtimeSinceStartup is under 10. That value counts time since launch, not scene load. The check is meant to run the ad setup once and skip it on later returns to the scene, but it is really a timing guess. On a slow device, or any launch where the first scene arrives late, the threshold has already passed on the first visit. The setup never runs, and nothing creates the ads.

I'll swap the time check for a static bool that records whether the ads have been started. I set it inside the branch before the Admob calls. Because it is static, it survives scene reloads and new Scripts instances, and resets only when the process restarts, which is the once-per-run rule we want. A test should set realtimeSinceStartup past 10, for example 12 as the engine script does. It should then build Scripts and check that the banner and interstitial are still started, and that a second Start does not start them again. Any other code that relies on this time check probably needs a look too.